The round-trip test for a saved and reloaded document checks setup steps, deliverables, documentation and legal text, but never checks version history. A regression in how versions and their change records are saved or loaded would go unnoticed. The test should also confirm that version history survives a save and reload.

The test loads a document and asserts on treeViewSetup, listViewDeliverables and the rich text boxes, but it says nothing about treeViewVersions. Version entries and the change records beneath them go through the same save and load path, so they deserve the same guard. I want to look at the second child of the first root in treeViewVersions, check that its text is "1.1", and check that its first child carries an SCRInfo in Tag whose Changes is "Fixed the crash".

This only holds if the fixture built earlier in the test creates a version "1.1" in that position with that change text. I still need to confirm that, and add it to the setup if it is missing. Casting Tag to SCRInfo pins down that the loader restores the typed object and not just the node text. That is the part most likely to break quietly. Nothing outside the test should need to change.